Setting the isochrone buffer to zero should give the roads reached within the time limit as lines, with each stretch of road appearing once. Today it is not clear that a zero buffer produces anything sensible: it may give an empty or degenerate shape, or count the same road piece more than once. A zero-buffer result is needed when the reached network itself matters, for measuring length or drawing the roads. On a straight road, a 1 km limit from a point should reach exactly 1 km each way.

The test helper `Run` selects the "points" items, opens `frmIsochrones`, and fills in the times, a snap radius of "10", and optionally the fill resolution, concentric, intersect and output settings. It never touches the buffer box, so every isochrone test runs with the form's default buffer. To test the zero-buffer case I add an optional `buffer` string to `Run` and write it into the `txtBuffer` text box only when it is given. Existing callers pass nothing, so they keep the default and their results stay the same.

The need is in the production isochrone code, which I still have to check. With no buffer, each reached edge, or the part of an edge up to the limit, is probably emitted as a line. Pieces that are reached from both ends, or reached by more than one path, could be duplicated or overlap. The output must be the reached network merged so each road piece counts once. Edges cut off partway at the limit must stop exactly at the limit distance. A zero buffer must also not collapse the result into an empty polygon.

The new test puts a single point at (1500, 0) on the `Road` fixture, which is probably a straight line along the x axis. It runs with a limit of "1" and buffer "0". It then collects items from every overlay and takes the single one that has an `IsochroneLimit$` property. Using `Single` checks that exactly one isochrone item comes out. The test asserts a length of 2000 to six places, which shows no double counting. It also asserts an envelope of 500 to 2500 on x at y = 0, which shows the reach stops at the limit in both directions.